The agent directory page ("/our-team") should keep listing its agents after a postback that does no real search, for example clicking the search link with an empty search box. Today nothing checks this, so a regression could leave visitors with an emptied team list. A test should guard the behaviour.

The directory at "/our-team" lists Jane Doe and John Smith on a normal GET. When a visitor clicks the search link with the box empty, the page code is meant to skip the search, so the list has to come back from view state. If the repeater is not rebound and its view state is lost, the postback would show no agents. No test covers that path yet, only the initial GET. I'm adding a test to this fixture rather than changing the page itself.

The test fetches the page and first checks the two names. It then builds a real postback from the page's own markup: every hidden input, with values HTML-decoded and then URL-encoded, plus an __EVENTTARGET taken from the __doPostBack call for the control whose id ends in lnkSearch. No text field is sent, so the box counts as empty. It posts this form-encoded body through site.Send and expects the same two names, in the same order, in the response body. That also pins that hidden values like __VIEWSTATE round-trip without damage. I need to make sure the file already imports the regex, LINQ and HttpUtility namespaces.